When a script fails with an error whose message merely mentions "await is only valid", for example one the script throws itself or one from a nested evaluation, the engine re-runs the whole script wrapped as an async body. Side effects happen twice. Only genuine top-level-await syntax errors should get that retry.

Today the catch around `_engine.Evaluate` retries with `AsyncBody(script)` in two cases. One is any `ScriptEngineException` whose message contains "await is only valid". The other is a message that starts with "SyntaxError" when the script text contains "await". The first case matches on wording alone. An error raised at runtime, after part of the script has already run, can carry that text, and the script then runs a second time. A real top-level await is rejected at parse time, so nothing has executed yet. V8's "await is only valid ..." error is probably reported with the "SyntaxError" prefix and so is already covered by the second case. I will keep just that condition and update the comment to say both V8 messages are syntax errors.

A script that has "await" only in a string or comment and contains an unrelated syntax error still gets the retry. That is harmless, because nothing ran before the failure, but I should confirm the reported error still makes sense. Tests should pin down three things. A top-level `await` still runs. The `!await x` and `for ... of await x` forms still run. A runtime throw whose message says "await is only valid" runs the script once and surfaces that error.